Recovering after a failed apply only works once an earlier apply has succeeded. If I open an EDID file, edit it into an invalid state (for example an out-of-range CEC physical address) and the very first apply fails, recovery cannot give me back the file I started from. The path passed to RecoverFromException is ignored. Recovery should return the last successfully applied EDID, or the contents of that file when nothing has been applied yet.

EDIDFileOperations.RecoverFromException takes a path, but the existing test passes "unused.bin", so the argument probably has no effect. Recovery seems to rely only on state saved by a successful ApplyChanges. That leaves a gap in the most common case: someone opens a file with OpenEDIDFile, breaks it, and the first ApplyChanges throws EDIDReadWriteException. No good state exists yet, so recovery probably throws or hands back something stale. I plan to keep the last applied result as the first choice and fall back to re-reading the given path when nothing has been applied since opening. I could instead record the opened buffer as "last good" inside OpenEDIDFile, but then the path argument would stay meaningless. Reading the path matches what callers already pass and what the parameter name says. I still need to check how OpenEDIDBuffer fits in, since no file backs it, and whether re-opening the same file should clear any earlier applied state so an old result is not returned.

The test should cover both orders against a real temporary file. First, open the file, fail an apply, and recover from the path; the buffer must equal the file's bytes exactly. Second, from that recovered DTO, set the monitor name to "GOOD", apply successfully, fail again, and recover. The result must match the good buffer, not the file, and the name must still read "GOOD". A small local helper that sets the bad CEC address and asserts the exception keeps the two failure steps identical.